The statistics page prints the robot's total running time with a bare ten-million divisor and a comment that only describes dividing by that number. Readers cannot tell the stored value is in ticks. The conversion should read as ticks-to-seconds so its meaning is clear and harder to get wrong.

In the statistics drawing code, DbAccess.INSTANCE.GetMovetid() returns a long. That value is divided by the literal 10000000, cast to int and passed to new TimeSpan(0, 0, seconds). The result is then formatted as days, hours, minutes and seconds. The number is correct for ticks, but nothing in the code says the stored value is in ticks, and the comment just repeats the arithmetic. I want to name the unit by dividing by TimeSpan.TicksPerSecond and rewording the comment to say the value is in ticks and cut to whole seconds. I'm keeping the existing 36,000,000,000 → 3,600 s example.

Behaviour stays identical. It is the same integer division, so fractional seconds are still truncated. The int cast and overflow for very large totals are unchanged. I considered building the TimeSpan straight from ticks, but that would leave the Seconds field unchanged for sub-second remainders and only drop the int cast, and I'd rather keep the edit purely clarifying. A test could check that 36,000,000,000 still renders as 0 days 1 hours 0 minutes 0 seconds.